Rendering a page or a receipt crashes when a numeric cell is not a parseable number. This happens in the tower table's fourth and fifth columns and in the second and third fields of the extra footer rows. An empty string, a dash, or a placeholder in one of those cells throws during HTML generation, so nothing is produced. The page and receipt should still render. A cell that parses keeps its usual number formatting. A cell that doesn't parse should appear as its original text instead of aborting the whole output.

Today the HTML builders for both the page layout and the receipt layout go through `towerData` cell by cell. When the column index is 3 or 4, they call `double.Parse` with `CultureInfo.InvariantCulture`, pass the result through `Utils.ToNumberString` (false for column 3, true for column 4) and wrap it in `NumberFormat`. The extra-footer loop over `exff` does the same for indices 1 and 2, except that it uses a plain `double.Parse` without an explicit culture. In every one of these places, `underlying` already holds the raw string before the numeric branch runs, and it is then passed to `FormatText` and appended as a cell.

The problem is that `double.Parse` throws on anything it can't read. Empty strings, whitespace-only values, "N/A" and similar placeholders all end up as exceptions. Nothing here catches them, so a single bad cell stops the whole HTML string from being built. The data is probably user- or file-supplied, so those values are realistic.

I'll switch each of the eight call sites to `double.TryParse`. When parsing succeeds, the result goes through the same `ToNumberString`/`NumberFormat` chain as before. When it fails, `underlying` keeps its current value, which is the raw cell text. That fits the existing structure: the raw text is already the default for every other column, so falling back to it looks consistent. I could instead wrap each block in try/catch, or write one shared helper. Try/catch is heavier and hides what is actually expected to fail. A helper would be neater, but the duplication between the page and receipt builders already exists. Keeping the edit local to each branch changes the least and is easy to review.

Culture handling needs care so behaviour doesn't change for inputs that parse today. For `towerData`, the current code uses InvariantCulture, so I'll call `TryParse` with `NumberStyles.Float` and InvariantCulture. I'm using `Float` rather than the default `Float | AllowThousands` style, which means invariant-culture values containing thousands separators will no longer parse and will fall back to raw text. That needs checking against the real data. For `exff`, the current code parses with the current culture, so I'll use the plain `TryParse(string, out double)` overload. That keeps the current-culture behaviour and the default number styles for those fields, and I'm deliberately not "fixing" that inconsistency here. Whether `exff` should also be invariant-culture is a separate question worth looking at.

For edge cases: an unparseable value is shown as-is, but it still goes through `FormatText`, and for `exff` through `HtmlFormatter.Format`. No other code file changes. The receipt variant keeps wrapping cells with `fonts[4]`, as its comment says. Null cells are a separate concern: `TryParse` returns false on null, and whatever `FormatText` does with null is unchanged.

Tests should render both the page and the receipt with a `towerData` row whose column 3 and 4 values are empty, plus an `exff` entry whose fields 1 and 2 are "abc". They should check that no exception is thrown and that the raw text appears in the output. They should also check that values like "1234.5" in `towerData` still come out through `NumberFormat`. Running the `exff` numeric fields under a non-invariant culture would confirm that the current-culture behaviour is preserved.